Pooled fireflies misbehave when they are reused. A recycled firefly keeps whatever lifetime was left from its previous use instead of starting fresh. A rabbit firefly that was faded out comes back still faded, both its animal sprite and its glow. A firefly that was already collected can also still be reported as destroyed once it drifts past the off-screen X limit. Reused fireflies should look and behave exactly like new ones, and collected fireflies should not count as destroyed.

Fireflies are re-enabled rather than re-instantiated, so state that changes during a run carries over. `_lifetime` is decremented during play and never restored, so a recycled firefly starts with the leftover value. My plan is to capture the authored value in `Awake` and restore it in `OnEnable`. Awake runs once per instance, so the captured value is the inspector value and not a leftover. The existing reset block already restores `glimSprite` alpha to `glimInitialAlpha`, but for rabbits it leaves `animalSprite` and `rabbitGlimGlow` at whatever alpha they faded to. I'll restore those to `animalSpriteInitialAlpha` and `rabbitGlimGlowInitialAlpha` in the same place, only when `_moveType` is `Rabbit`. That mirrors how the jellyfish tentacle trails get handled. I still need to check that those initial-alpha fields are set before the first reset runs.

In the update, the check against `_fireflyEventController._destroyPastXPosition` fires regardless of `_collected`. A collected firefly animating toward the UI or sliding off with the scene can cross that X and call `FireflyDestroyed`, which probably miscounts or double-releases it. Guarding with `!_collected` is narrower than reworking the collection flow. Tests should check that a reused firefly has the original lifetime, that a rabbit's sprite and glow alphas are back at their initial values after reset, and that a collected firefly past the X limit never triggers `FireflyDestroyed`.